The invite-mission screen in the test scene does not come with its screen component or its five reward-item containers wired up, so each test has to attach and populate them itself. The scene should supply the screen fully configured, so that tests simply open it and use it.

Right now OpenInvite finds the InviteMissionScript object under UIRoot and deactivates it. It then adds the InviteMissionScript component by hand and fills numItem with the Container1, Container5, Container10, Container20 and Container30 children. Only after that does it open the screen through Player.Open. The test is doing the Inspector's job. That setup can drift from what the scene really holds. It also hides the case where the scene itself lacks the component or the array binding.

I want the scene (or whatever builds it for tests) to carry the component with numItem already assigned. Then OpenInvite shrinks to opening the screen and taking its InviteMissionScript component, and the stale summary comment goes away. The harness side still needs checking: whatever loads UIRoot must attach the component and bind those five containers in order, and Player.Open should return the opened object. The existing invite tests are what pin this down. If the binding is missing, they should fail with a null component or an empty numItem, not quietly pass.